The launcher tests carry their own private copies of level scaffolding: booting to level 1 and starting play, making prefab-like assets through reflection, placing trigger and solid boxes, wiring audio onto gimmicks, loading clips, adding child objects and particle emitters, and walking Max right to a given x. The project's other level tests use one shared set of these helpers, so fixes to the boot sequence or zone layout land in one place and miss this file. The launcher tests should use the shared scaffolding and keep only what is specific to launchers. Every test should check the same things as before.

This test class defines its own helpers. `Level()` waits through the menu, exits every `MenuScreen`, hides the back button, calls `LoadHandler.GetInstance().StartLevel(1)`, sets the menu state to `LOADSCREEN`, and waits up to 600 frames for the HUD before pressing Space. `Prefab` calls the non-public `GameObject.CreateAsset` through reflection. There are also `Box`, `Sounding`, `Clip`, `WalkTo`, `Child` and `Emitter`. The project already has a shared `Level` helper that does this work, so these copies are duplicates, and they will drift the moment the boot sequence or a layer name changes. I plan to delete them and call the shared versions: `Level.Play`, `Level.Asset`, `Level.Box`, `Level.Zone`, `Level.Sounding`, `Level.Clip`, `Level.Child`, `Level.Emitter` and `Level.WalkTo`.

The shared API is shaped a little differently, so each test changes in form. `Level.Play(run)` takes a `Run` the test already owns and returns the game handler, which means every test opens a plain `new Run()` in its `using` and then calls `Play`. Where a test needs Max, it reads `.max` off the value `Play` returns rather than `GameHandler.instance.max`. `Level.Emitter` takes an object and returns it, so the volcano's emitters become `Level.Emitter(Level.Child(...))`.

Most triggers in this file are `Box(..., new Vector3(2, 10, 20), true)` at y = 5. The shared `Level.Zone(name, x)` probably covers exactly that case, and the `Zone(name, x, y, w, h)` overload covers the others: the cannon barrel, the wider spawn trigger, the shoot-up zone, speedup, wind and the court. Solid objects such as the door and the wall keep the box form through `Level.Box` with `trigger` false. This only holds if `Zone` really matches the removed `Box` for triggers, so I still need to check that it puts the object on the "Triggers" layer, sets `isTrigger`, and keeps a depth of 20 with the same default height and y. If any of these differ, Max will no longer hit these zones and the position asserts will move.

The other details to confirm are these. `Level.Asset` has to give back an inert asset in the same way as `CreateAsset`, since spawners and launchers clone it and the tests count names such as "obj_ball(Clone)". `Level.Sounding` has to add both `AudioSource` and `Audio` before the component. `Level.Clip` has to load from "sound/". `Level.WalkTo` has to hold RightArrow until x is passed, keep a frame cap, and then release. `Play` has to leave the run at the same point, with play started after the HUD appears.

Helpers that belong to these tests alone stay here: `Count`, `Crate`, `Body`, `CannonAt`, `Spawner` and `LiveAndDead`. `CannonAt` moves onto `Level.Zone` and `Level.Sounding`. With `Prefab` gone, nothing uses reflection any more, so the `System.Reflection` using goes.

No test gains or loses an assertion. The spawn counts, the camera target switching, the cannon launch height, the door movement, the limits on spawns and the pusher velocities, including the exact 37.5 and the wind deltas, should all still pass unchanged. They are the check that the shared helpers really do reproduce the old scaffolding.